The PEM export of a public key calls string-building helpers whose names, `kfdbl.uscok` and similar, say nothing about what they do. Anyone reading or maintaining the encoder has to go look them up. The helper class and its methods should have descriptive names, and every caller in the project should use them. PEM output must stay byte-for-byte identical.

The public-key PEM writer takes the encoded key from `jwxzq.ihnrw(this)` and writes it into a StringBuilder. First comes the BEGIN header. Then it loops over the data in 48-byte chunks, with Math.Min trimming the last one, and Base64-encodes each chunk. Last comes the END footer. Each append goes through `pelletro.kfdbl.uscok(builder, value, value)`. From the name I can't tell what the repeated argument is for, and probably it is a fallback used when the first value is null. The sibling method `kfdbl.llmjo` is used in the URI port rebuild and appears to append an integer without depending on culture.

I'm renaming the class to `StringBuilderHelper`, `uscok` to `AppendOrDefault` and `llmjo` to `AppendInvariant`. I'm also renaming `chdaf.jbzar` to `TextHelper.Format` while I'm at it. This is a pure rename. The argument lists, the chunk size, the CRLF placement and the header text all stay the same. I'm not rewriting calls as plain `StringBuilder.Append`, because that would drop whatever default handling the helper does, and this change is meant to be mechanical. The helper's declaration and every other call site still need a look so the build stays clean. A test should export a known key and compare the whole PEM string, ideally with a key whose encoding isn't a multiple of 48 bytes so the trimmed last chunk is covered.